The VRT prescription loader chooses between polygon and image layers based on export capabilities that don't describe that choice. Exporters that support images, polygons, or both end up offering the wrong kinds of layers. The layer selector should offer exactly the layer types each exporter can turn into a VRT prescription. It should also agree with the other VRT editor built on the same pattern.

Today the layer picker sets SelectMode from ExportCaps.FlyInFile and ExportCaps.RectAndPolygon. PolygonAndImage requires both, Image requires FlyInFile alone, and everything else falls back to Polygon. Neither capability says whether an exporter can build a VRT from an image or from polygons, so the mode offered is effectively arbitrary. The exporters are now declaring two explicit capabilities, UseImageForVRT and UsePolygonsForVRT. The PDP loader is switching to those as well. I keep the same three-way shape but test the new pair: both give PolygonAndImage, image-only gives Image, and everything else gives Polygon. Because Polygon remains the default, an exporter that declares neither still gets polygon layers. The comment needs to be rewritten so it names the new capabilities. I also need to check that every exporter meant to accept images actually declares UseImageForVRT. Otherwise it will silently fall back to polygons.

When the project loads, Zones is assigned straight to PrescriptionLayer. I'm adding an explicit cast to IMapVisibleLayer, probably because the Zones type no longer converts implicitly. I still need to check that Zones really implements that interface. If it doesn't, the cast will fail at runtime. A test should confirm the resulting SelectMode for each of the four combinations of the two capabilities.